The row-adding methods in the interface dataset classes build their column value arrays with a explicit cast to object on every DbValue in the conditional expressions. The casts add nothing, clutter long blocks of near-identical code and probably trigger redundant-cast warnings in the build. I want these expressions cleaned up, in this method and in the matching ones in the other classes, so the code is easier to read and review. Row values, null handling and the single RowChanged event on Add must not change.

Right now each entry of columnValuesArray checks whether a parameter such as ixs_ext, dat_prij_pod or poc_vyz is null. If it is, the entry is null. If not, the entry is that parameter's DbValue, wrapped in ((object)(...)). The array is then assigned to the detached row in one ItemArray step, so RowChanged fires only once, on the Add. The cast seems to do nothing. The array element type is object, and DbValue is probably already typed as object. If so, the conditional already has type object and the cast is pure noise, repeated fifteen times here and many more times in the sibling method, which uses the inverted `== null ? null : ...` form.

I will drop the cast and keep each conditional's structure and operand order exactly as it is. I will not fold the expressions into the null-conditional operator. That would read more tightly, but it moves further from the existing shape of these methods, and the goal here is only to remove clutter. Before editing, I need to confirm DbValue's declared type on every parameter type involved. If any of them returns a value type, removing the cast depends on the conditional being typed by its target, which needs a newer language version. In that case I would check the project's language setting or leave that one cast in place. The same edit has to go through the other row-adding methods so they stay consistent.

There is no intended change in behaviour. A test should add a row with a mix of null and non-null parameters and check the resulting ItemArray. Null arguments must still produce null entries, and the others must hold the same DbValue objects as before. It should also check that RowChanged is raised exactly once.